In the depot-to-depot transfer save routine, the local variables handed to the stock movement and address placement web service calls have names that don't match what they carry. A value called "cariKodu" goes into what is really a lot or batch slot, "SubeKodu" and "SubeKoduAdi" hold nothing related to a branch, and "sube_kodu" actually holds the terminal number. This makes the long positional argument lists very hard to check and easy to break. The variables should have names that match their argument positions, and the values sent and records written must stay exactly as they are now.

The routine builds a set of locals and passes them by position to `StokHarKaydetIrsaliyeVeDATNakliyeV2`, then to `AdresYerlesimKaydetEticaret` and `AdresYerlesimKaydet`. Almost all of these locals are constants: empty strings, zeros, "TL", the depot number as a string, 1, and "0". Their names don't describe their slots. `sth_ham_maliyet`, `ekDeger1` and similar names suggest cost fields, `sth_cari_ozel_saha_1` suggests a customer custom field, `cariDepo` suggests a customer depot, and `recnoid` is really the series plus sequence document number. When the call takes about fifty positional arguments, misleading names are the main way someone can put a value in the wrong slot without noticing.

The problem is only readability and maintenance. Nothing behaves wrongly today, so the change has to be a pure rename. Every position must keep the same value and type. I'm reading the parameter meanings from the order the service methods expect. Before I commit to the names, I still need to check them against the service proxy's signature. That is where I get `plasiyerKodu`, six `iskonto` values, `vergiOrani`/`vergiTutari`, `aciklama`/`aciklama2`, `dovizKodu`, `sorumlulukMerkezi`, `adresNo`, `siparisGuid`/`ssipGuid`, `partiKodu`, `lotNo` and `seriNumarasi`. I rename `sube_kodu` to `terminalNo` because it is assigned `frmTerminalGiris.terminalNo`.

I could switch to named arguments at the call sites, since C# allows that, and it would tie each value to its parameter. But it depends on the proxy's generated parameter names, and it would change the shape of very long calls in several places. Renaming the locals is smaller, keeps the calls as they are, and still puts the meaning where a reader looks. Folding the constants straight into the calls would lose the labels completely.

The trickiest part is the name `cariKodu`. It exists today as the empty value in the later "parti" slot, and after the rename it is reused for the empty value in the slot right after `plasiyerKodu`. I have to make sure the old declaration near the top becomes `partiKodu` and that only one `cariKodu` is left, or the method won't compile. Both positions hold "" before and after, so reusing the name doesn't change anything on the wire. Likewise, `cariDepo` becomes `lotNo` and `projeKodu` becomes `seriNumarasi`, and both keep 0 and "". In the `AdresYerlesimKaydet` calls the serial slot already receives `seriNo` from the scanned-serial loop. There only the two slots before it get renamed, and `seriNumarasi` isn't used.

Nothing else needs to change. `hareketGuid`, `tlFiyat`, `tlTutar_`, `MiroliaTakipNoAna` and the depot variables stay as they are. `Miktar` parsing and the `NEGATIFIZINDEPO` check are untouched. The "C" and "G" placement calls keep their depots and address codes. I should check that none of the renamed locals is read further down in the method under its old name. That would show up as a compile error, which is easy to catch.

To test this, I would pin down that each call sends identical arguments before and after. One way is to run a transfer against a test database and compare the stock movement row and the two address placement rows field by field. For a serial-tracked item, I'd also confirm that each scanned serial still produces its "G" row in the target depot and its "C" row at the serial's own address, with unchanged values.